There is no test covering Save2dCourt, the tool that writes a picture of the 2D court to disk. That coroutine needs a court that is fully set up: the stadium built, the officials, net and camera in place, and the ball loaded. Today the only place that does this set-up is inside a single stadium test, so a new test would have to copy it all. The stadium set-up should be reusable from other tests, and it should also give the court a ball, so that tool tests can run against a realistic court.

Right now StadiumRebuiltForACourtHasItsOfficialsNetAndCamera does all the work itself. It enters the data folder, starts CGameTe through Host.Run, and switches to the 2D stadium through the SaveStore flag. It then fills in the court fields that a match's set-up would normally provide: CourtKey, Commentator, LineJudgeName, and the aim's and players' markers. After that it calls hy(true), Stadium.Load and LoadCourtTextures, steps coroutines three times, checks that CoroutineErrors did not change, and finally asserts on the officials, net and camera. The new tools test for Save2dCourt needs the same court. Copying the set-up into it would let the two drift apart.

I'll move the set-up into an internal static BuildCourt that returns the CGameTe. The Save2dCourt test needs that instance so it can start the private coroutine through reflection. The existing fact will call BuildCourt and read the court from CGameTe.exy as it does today, so its assertions stay the same. I'm choosing this over a shared xunit fixture because the host state is static and each test calls Host.Run anyway. A plain helper keeps things simple.

Rendering the court picture probably draws the ball as well, and nothing in the set-up loads it yet. So the helper will call court.Ball.LoadMesh("Ball", …) before hy(true), and I'll extend the comment to say the ball is also something a match's set-up provides. The coroutine-error check stays inside the helper, so any failure during the build is caught in both tests. The tools test can then pin down the results of Save2dCourt: it writes a PNG (checked by its magic bytes) and a JPG, it leaves the game unpaused, and it clears the camera's targetTexture afterwards.